Theme lookups are meant to ignore key case, but after loading a fresh theme, the combined values store and the dictionary built from the parsed entries compare keys case-sensitively. A key that differs only in case then fails to resolve. Every theme store should match keys case-insensitively after any load, fresh or merged.

Right now, when H runs without merge or with no active theme, it replaces FOE.values with a dictionary that has no comparer. The comment there even notes that values ends up case-sensitive, unlike the other stores. The method above it builds its result with ToDictionary after Distinct(FOE.ActiveTheme), and that also uses the default case-sensitive comparer. So a freshly loaded theme only matches keys in their exact case. The fix is to give both dictionaries StringComparer.OrdinalIgnoreCase and to drop the outdated comment.

I can't simply pass a comparer to ToDictionary. If the theme's Distinct comparison doesn't fold case the way OrdinalIgnoreCase does, two keys that differ only in case would make ToDictionary throw. So I fill the dictionary in a loop with the indexer, which lets the later entry win. The comment says earlier loads should win, so whether Distinct already removes case variants probably needs a look. The sibling theme loaders need the same treatment. A test should load a theme fresh, look a key up in a different case, and check that keys differing only in case don't throw.